The game has no sound files, yet every time a sound is first played, or whenever a cached clip is null, it still tries to load that sound from resources. Sounds should always be silent placeholder clips named after the sound. The same goes for art textures, with no pointless resource lookups.

Right now PlaySound looks the name up in clips. On a miss, or when the cached entry is null, it calls Resources.Load for an AudioClip and only falls back to AudioClip.Create when that returns null. Since the project ships no sound files, the load never finds anything and is wasted work on every first request. The null check on the cached clip also implies that entries can go missing, which muddies things. I'm dropping the load and creating the placeholder directly. I'm also narrowing the cache check to a plain TryGetValue miss, because every clip we store is one we just created. The doc comment should say plainly that there are no sound files.

AssetController.GetTexture2DByName follows the same pattern, so it gets the same treatment: create a blank 64 by 64 Texture2D named after the request and cache it. Other callers of Resources.Load probably still need a look. A test should confirm that repeated PlaySound calls with one name reuse the same clip and that the clip carries the requested name. For textures, it should confirm they are cached by name and named correctly.